In the measurement view's auto-scroll logic, two local booleans have names that say the opposite of what they check, and one carries a comment warning "despite the name". The names should match the behaviour so the scrolling rule reads correctly, with no change in behaviour.

The scroll decision builds `lastMeasurementWasStarted`, but that flag is true when `lastAddedType == MeasurementType.Completed`. It also builds `timePassedHasBeenSignificant`, which is true when under 800 ms has passed since `lastCompleteAddedTime`. So one name says "started" for a completed check, and the other says "significant" for a short gap. The existing comment has to admit that the second name is wrong. Together they feed `measurementWasFollowedBySecondOfTwoAutomaticMeasurements`, and any reader has to invert both names in their head to follow the rule about the second of two automatic measurements.

I'm renaming them to `lastMeasurementWasCompleted` and `timePassedHasBeenShort`, and cutting the comment down so it describes the check without apologising for the name. I'm not inverting the logic to fit the old names, because the conditions are correct as they stand. Only the labels are wrong. Both variables are locals, so nothing else in the file or project needs updating. Behaviour stays exactly the same, including the strict `< 800` bound, so existing tests of the scrolling should pass unchanged.